DisAppearWithLevel is hard to read because of verbose, redundant forms. It prefixes gameObject with `base.` and wraps every event subscription in an explicit delegate constructor. Tidy it to idiomatic C# so it reads like the rest of the cleaned-up code, with no change in behaviour.

Right now the component deactivates its GameObject in two cases. The first is at start-up, when it finds a level 15 entry that has been claimed (haveGot). The second is when ServerLevelUp reports prices for level 15 through serverGetLevelUpPricesOKCallBack. It subscribes to that event after the start-up check and unsubscribes in OnDestroy. The code is correct but noisy. Each deactivation goes through `base.gameObject`. Each += and -= builds an explicit `new ServerLevelUp.ServerGetLevelUpPricesOKCallBack(...)` instead of using a method group.

I plan to use plain `gameObject` and method-group conversion. That matches the same tidy-up going on in DownloadAssetAndScene. The one thing to check is unsubscription. Method-group removal yields a delegate with the same target and method, so -= still detaches the handler, exactly as the explicit constructor did. Since this is purely cosmetic, a test should confirm that the object still hides at start-up and on a level-15 callback. It should also confirm that no handler is left attached after OnDestroy.